In GetXml, the local variable named ID actually holds the inner text of whichever node is named by the `name` argument, and the request variable carries a stray "2" suffix. These misleading names make the helper harder to read. They should be renamed to reflect what they hold, with no change in behaviour.

GetXml creates an HttpWebRequest from Url, loads the response stream into an XmlDocument with XmlResolver set to null, and selects a single node named by `name` under DocumentElement. It then returns that node's InnerText, or null if anything throws. The result is stored in a local called ID, which suggests an identifier even though the method returns arbitrary node text. The request local is called request2, yet there is no other request in the method. I'm renaming them to nodeText and request. A similar mismatch, where a tooltip local is named for a different command, is being fixed alongside this, so the aim is consistent naming.

This is purely a rename. The control flow, the catch that closes the stream and returns null, and the return value all stay exactly as they are. Both locals are used only within this method, so no callers are affected. No new test is strictly needed. An existing check that GetXml still returns the same node text for a known document, and null on failure, should still pass.